A comment in the motor homing code says the heatstaker is "always commanded to PCR". The two checks beneath it command the heatstaker to POS_UP. The comment should name the position that is actually commanded, so maintainers are not misled about what homing does.

After `DG_Utils.RegulatePressure`, this code calls `DGHeadMoveAndCheck` and then `HeatstakerMoveAndCheck`. Each call passes `HeadPosition_e.POS_UP` and a limit of 3000, and each result is stored in its own bool. That is why both checks run even if the first one fails. The comment gets that part right but says the heatstaker goes to PCR. Nothing in these calls uses a PCR position, so the comment is probably left over from an older target or was copied from somewhere else. I'm fixing the text and leaving the code alone. The code is the behaviour I trust, and changing the target position would be a behaviour change that nothing here asks for.

I'm only changing "PCR" to "POS_UP" and keeping the rest of the sentence, including the 3000 limit, because it matches the calls. There's no runtime effect, so a test has nothing new to pin down. Other comments that mention PCR for homing are still worth a quick search.